The cross-reference undo/redo code no longer compiles against the current XRef data library. Calls that build source and reference descriptions, delete dummy relations, and ask for the supported XRef object type of a source object are now rejected by the compiler, and so are the comparisons of object types. Until this is fixed, cross-reference entries for instructions, constants, labels, tag accesses and array-of-instance DBs cannot be rebuilt on undo/redo. The code should build again and record the same relations, with the same object types, as it does now.

This code records cross-reference relations again after undo or redo. It works out a source object type by calling `IecplXRefSupportUtil.GetSupportedXRefObjectType(sourceObject, null)` with an `ICoreObject`. It then builds `XrefObjectDescription` and `XrefSourceObjectDescription` instances, mostly from `SPLXRefObjectType` values such as `PASInstructionOrLibBlockCall`, `ConstantInBlock`, `JumpLabel`, `UserDefinedDataType` and the NortaVel tag-access declarations. In several places it also compares an `XRefObjectType` variable directly against `SPLXRefObjectType` members.

The build breaks because of how these types fit together. The helper now expects an `IBrowsable`. The description constructors and `DeleteSourceEntryWithLocation` expect `XRefObjectType`. Nothing converts `SPLXRefObjectType` to that type implicitly any more, so every call and comparison that relied on the old conversion fails to compile. The services code that adds structured-tag relations has the same problem and needs the same fix. There, `DeleteLocation` also has to receive an explicit `XRefUpdateContext`, and a few files need a using directive or an alias so their names resolve.

For the object-type lookup I pass `sourceObject as IBrowsable`. The structured-tag code already calls the helper this way with `udt as IBrowsable`, so the pattern stays consistent. One edge case needs checking: a core object that does not implement `IBrowsable` now reaches the helper as null. I need to look at what the helper returns for null and make sure it does not throw. The objects handled here are probably always browsable, but I want to confirm that rather than assume it.

For the enum values I cast explicitly to `XRefObjectType` wherever the value is used. That covers constructor arguments, the delete call, the `ConstantInBlock` check, and the `ArrayOfInstance`/`UserDefinedDataType` exclusion on the reverse-lookup entry. I could instead retype the local `const SPLXRefObjectType` declarations as `XRefObjectType`. Keeping them in the SPL enum and casting where they are used keeps the domain meaning visible and leaves the declarations alone. A cast keeps the underlying numeric value, so the types written to the XRef tables stay exactly as they are. This only holds if the SPL values are defined as the matching XRefObjectType values, and I should check that rather than take it for granted.

The surrounding behaviour must stay as it is. Instructions still first delete the dummy relation recorded under `PASInstructionOrLibBlockCall` and then add the real one. A constant inside a block still gets a second relation against the whole source object. The array-of-instance relation still uses a source description with no location. The redundant reverse entry is still skipped for array-of-instance and UDT source types. None of these conditions or relation kinds should change; only the types passed in do.

Beyond a clean build, a test should run the undo/redo paths and check the stored rows. Each path should use the same object-type values as before: the instruction relation after the dummy is deleted, both relations for a constant in a block, the label relation keyed by `RefId`, and the UDT relation for array-of-instance DBs. The test should also confirm that no reverse-lookup entry appears for ArrayOfInstance or UserDefinedDataType sources. Finally, it should cover the helper's result for a source object whose browsable cast fails.